After closing the Users dialog, the main window stays unresponsive. The dialog disappears, but the owner never gets its input back. Closing the dialog by any route should properly end it and return control to the owner. Later user changes must still not reach the closed form.

Today handleClose removes the UserManager handler through clearEventHandlers and then calls Dispose(true) directly. frmUsers_FormClosing cancels every close while the form is not yet disposed and sends it through handleClose. So the form is disposed while it is shown modally, not closed. My understanding is that this never properly ends ShowDialog, which would explain the owner window staying locked. The IsDisposed guard exists only to stop clearEventHandlers from running twice, because that method asserts that the handler is still attached.

I'll reverse the flow so that handleClose just calls Close(), and FormClosing does the unsubscribing without cancelling. Every path then goes through a single close, including the title-bar X and Escape. The handler is removed exactly once, and the disposal guard is no longer needed. One thing still needs a look: if anything else calls clearEventHandlers before closing, the assert could fire. A test should open the dialog modally, close it both through the close button and the window chrome, and check three things: ShowDialog returns, the owner accepts input again, and a later UserManager change does not reach handleUserDataChanged.